When a JSON result is read into nested dictionaries, a "ranges" array comes back as a list of dictionaries. Any elements that are not objects are dropped, so the cell ranges are lost. The "ranges" entry should instead hold the parsed cell ranges, as the special handling intends.

In ReadResultAsHashTable, the branch order is the problem. Any JsonArray value is caught by the generic array check and sent through ReadResultAsList, which keeps only object elements. The later key == "ranges" branch only runs when the value is not an array. In that case the cast to JsonArray before ReadCellRange would throw. So the range-parsing path is effectively dead for real data. I'll keep the branches and exclude the "ranges" key from the generic array branch, so arrays under that key fall through to ReadCellRange. I'll also switch the cast to an as-cast, so a non-array "ranges" value (a JSON null, say) doesn't raise an invalid cast. I still need to check that ReadCellRange copes with a null argument; otherwise that path just fails one step later. Because ReadResultAsHashTable calls itself on nested objects, the rule also applies to nested "ranges" keys.

A test should check three things. A "ranges" array becomes the ReadCellRange result, not a list of dictionaries. Other arrays still become lists of dictionaries with non-objects dropped. A non-array "ranges" value no longer fails with a cast error.